The data-access classes name the database engine enum in several spellings (MySQL, MYSQL, SqlCe35, Sqce, Sql2005, Sqlsrv, UNKNOWN and so on), and some reach it without the Core namespace. Every switch should use the one shared set of names so the code compiles and engine-specific queries stay consistent.

In this file, the query selector for the last discipline switches on DatabaseType. It uses DataType.SelvivikDatabaseType.MySQL, SqlCe35 and Sql2005 to pick the MySQL text, the SQL CE text or the default SELECT_LAST_DISCIPLINE. Elsewhere the same enum shows up as MYSQL, SQL_CE, SQL2005, Sqce, Sqlsrv and SQLServerCe. Those can't all be members of one enum, so some of these references probably fail to resolve. The consistent spelling the other files are moving to is Core.DataType.SelvivikDatabaseType with MySql, SqlCE, SqlServer and NotSet. I fully qualify the name through Core instead of adding a using alias, to match those call sites.

The mapping stays the same: MySql gives the MySQL text, SqlCE gives the SQL CE text, and SqlServer and the default both give the plain text. The other data-access classes need the same renaming. In one of them, an Access case that shares its body with default is being dropped. Tests should build the project and confirm that each engine value still selects its intended query string.